When an aircraft that is already checked in is entered again, the check-in should update its existing ICS 218 record, for example changing the seat count, rather than adding a duplicate row or ignoring the new values. Re-entering corrections is part of the normal workflow, and duplicate rows would corrupt the aircraft tally.

The test checks in an aircraft by tail number, confirms the Assets row and the CheckedIn list, then signs it out with ACsignOut_Click. Nothing covers pressing ACenter_Click a second time for the same tail while it is still checked in. It needs a look whether the enter handler currently inserts unconditionally into ICS218 or skips when a row exists. In either case the second entry's seat count would not be reflected in a single row. I want the handler to recognise an existing open row matching the test's key condition and update it in place, probably seats and location, and otherwise insert as before.

The test re-enters the same tail with seats "2" and location "RENO STAGING". It then asserts that COUNT(*) and MAX(seats) concatenate to "1 2": exactly one row, now holding 2 seats. Sign-out afterward still has to find that single row and set checkout. I also need to check that the Assets row is not duplicated by the second entry.